The chat client's outgoing message queue misbehaves when messages are queued from one thread while a previous send is completing on a socket callback thread. Messages can be lost, sent twice, or the queue can stall with nothing in flight. A failed send also leaves the queue stuck as "running" for good, so later messages are never sent. Separately, incoming text is garbled when a multi-byte UTF-8 character is split across two socket reads. Queued messages should go out reliably and in order, and received text should decode correctly whatever the chunk boundaries are.

Right now `QueueMessage` enqueues onto `messageQueue` and, if `queueIsRunning` is false, calls `SendNextMessage`. That method dequeues, sets `queueIsRunning`, and hands the message to `SendMessageToServer`. The send callback then calls `SendNextMessage` again to drain the queue, and an empty queue is detected by catching the `InvalidOperationException` from `Dequeue`. The callback runs on a socket thread while `QueueMessage` is probably called from the game thread. Nothing synchronizes the two, and a plain `Queue<string>` is not thread-safe. The check of `queueIsRunning` can also race with the callback clearing it, so a message can sit in the queue with no send scheduled.

My fix is a private lock object, `queueLock`, held around the enqueue-and-check in `QueueMessage` and around the whole body of `SendNextMessage`. The lock is reentrant on the same thread, and `QueueMessage` calls `SendNextMessage` while already holding it, so that works. I'm keeping the existing exception-based empty check to stay close to the current flow, though a `Count` check would be cleaner. `SendMessageToServer` now runs inside the lock. If it starts an async send, that only blocks briefly. I still need to check whether it can complete synchronously and re-enter. Reentry on the same thread is fine, but it would deepen the recursion. The `Disconnected` event is also raised under the lock, and that is worth keeping in mind if handlers queue messages from another thread.

In the send callback's catch block, `queueIsRunning` currently stays true after an exception, which stalls the queue permanently. I'll reset it under the lock so the next `QueueMessage` restarts sending.

For receiving, `Encoding.UTF8.GetString` on each chunk mangles characters split across reads. I'll keep a stateful `Decoder` as a field and decode through it. It holds trailing partial bytes until the next read. That only works if one receive chain feeds one decoder, and I believe that is the case. On reconnect the decoder might need resetting, and that still needs a look. Tests should cover a multi-byte character split across two buffers, concurrent queueing from several threads with every message sent exactly once and in order, and recovery after a send exception.